On Mono, a menu keeps raising MouseHover after it has closed, so its items still pop up tool hints. Showing a hint pumps messages, and that can swallow the quit message of a window closed from the menu. Items of a menu that is no longer shown should get no hint.

The hint handler's MouseHover shows the balloon whenever Alt isn't held. It doesn't check whether the sender is still on screen. Under Mono a ToolStripItem keeps raising MouseHover after its dropdown has closed. Showing the hint then runs DoEvents, and that can eat the quit message of a window just closed from that menu, so the window doesn't exit cleanly. The simplest guard is at the source: if the sender is a ToolStripItem whose Owner is not Visible, return before doing anything. I compare to false explicitly so that a sender that isn't a menu item, or has no owner, still falls through and shows its hint as before. A per-form or per-menu fix would have to be repeated at each menu.

In the hint test, I'll raise OnMouseHover on the "終了" item from TargetMenuItems while that menu isn't open. Then I'll assert the Active hint is still the Xdoc2txt one from the preceding OnMouseEnter.